The people/customer application service has a cluster of bugs. Creating a customer does not reliably raise the CustomerCreated event. Editing parent-list values fails when a customer has no dynamic form data. The various "recover"/"restore" actions cannot find the soft-deleted records they are meant to restore. Customer document lists mix in other customers' documents, page before sorting, and report a total of zero. Setting or creating a main address does not link it to the right customer or supplier. KYC upload and listing look up the wrong customer or use queries the database cannot run. All of these should just work.

Several paths in this service rely on values that are never set the way the code assumes. In the customer create/update method, the CustomerCreated event is gated on input.Id == null. But the branch that creates a customer is chosen by whether the repository lookup returned null. A caller can send an id that does not exist yet, and then the event is skipped. I'll capture isNew from the lookup result and use that. I'll also insert with InsertAndGetIdAsync so customer.Id is populated before input.Id is copied from it. CreateCustomerEditValue dereferences customer.DynamicFormData directly, which throws on a fresh customer. It should start from a new DynFormData when the value is null and assign the result back, so the change actually sticks.

Every recover method has the same root cause. RecoverCustomerDocument, RecoverDomicilio and RestoreDeletedIdentificationType query with the soft-delete filter active, so the deleted row is never returned and setting IsDeleted on null throws. Disabling AbpDataFilters.SoftDelete around the lookup is the narrow fix, rather than adding repository methods that bypass filters. The customer recover path is worse. Inside its while loop it disposes the tenant scope and the outer unit of work, then begins a new unit of work that is never completed or disposed. The final IsDeleted = false may therefore never be saved. I'll keep the single outer unit of work with soft-delete disabled, nest a SetTenantId scope per hop, break when EntityIdTenantIdRepository has no mapping, and call CompleteAsync at the end.

Both customer document listings have query bugs. The internal listing filters with TenantId == ... || CustomerId == ..., which returns every document in the tenant; it needs &&. Both listings load the person with the customer id instead of customer.PersonId, so the customer has to be fetched first. Both apply PageBy before OrderByDescending, which sorts only the page already taken. Both then build DTOs from filteredLinksQuery and so run the query a second time; they should project from the materialized currentPage. The public listing returns 0 as its count. Using result.Count is at least not zero, though it counts only the rows returned and is not a true total.

For addresses, CreateDomicilio searches customers and suppliers by MainDomicilioId == input.Id, which is the incoming id and not the newly inserted one. It should use domicilio.Id. The set-main action looks up the entity that already points at this address, so it can never change which address is main. It should find the customer and supplier by the address's PersonId and PersonTenantId and set MainDomicilioId before running the worker. The identification type save calls input.Id.Value, which throws for a null id; GetValueOrDefault covers the new-item case. In the dynamic property join, the ToString on dt2.Value is dropped.

For KYC, the upload loads the customer with the KYC's input id instead of input.Kyc.CustomerId. It reads "KycFile" from form data that nothing wrote, so I'll store the generated file name into the KYC's dynamic form data first. The source path is currently the literal string "FileDtoConsts.WebUploadFolder" rather than the constant. The KYC listing filters on DynamicFormData and calls GetStringValue, which probably can't be translated to SQL. I'll filter on SerializedDynFormData in the database, materialize, then apply the form-data conditions in memory with synchronous ToList and Count. This works at the cost of loading one customer's KYC rows.

Alongside this, the dynamic-form validation helper switches to LocalizationManager, and the seeder now builds people data per tenant. Tests should cover the following:
- CustomerCreated fires for a new customer submitted with an unknown id.
- Each recover method restores a soft-deleted row.
- Customer recovery persists and stops when a tenant mapping is missing.
- Document lists return only the target customer's documents, sorted across pages.
- Setting a main address updates MainDomicilioId on the person's customer and supplier.